In the personage shop window, every purchase branch and every list-building branch names its local variable `weapon`. That is true even when the item is armor, a helmet, a backpack or an inventory take-object, and even when the variable is an array of country item indices. This misleads anyone reading or extending the shop code and makes mistakes easy when copying a branch. Each local should be named for what it actually holds. The shop must behave exactly as it does today: same prices, same money checks, same assignments and same lists.

The shop window handles purchases by `window_index`. Window 4 buys armor, window 5 a helmet and window 6 an inventory item, and there is a separate backpack button handler. Each branch looks up a definition in `script_game`: `armor` for armor, helmets and the backpack, and `take_object` for items. Each stores it in a local called `weapon`, reads its `price` for `CheckMoney` and `AddMoney`, and writes its `index` into `player_current_info` and, where relevant, into `script_man`. The list-building code for windows 4, 5 and 6 does the same thing with an `int[] weapon` holding the country's index array, which it uses to fill `ClassISObject` entries.

The cause is probably that these branches were copied from the weapon branch without renaming anything. Nothing is functionally wrong, but the name lies. A reader who sees `weapon.index` assigned to `player_current_info.helmet` has to stop and check that the type really is `ClassArmor`. The existing comments about armor repair and the backpack unlocking items already talk about the right concept, while the variable contradicts them.

I'll rename each local to match its domain. In the purchase code that means `armor`, `helmet`, `take_object` and `backpack`. In the list building it means `armor`, `helmet` and `inventory`, matching the `current_country` field each one reads. I considered a shared generic name such as `item` or `entry`. It would be consistent, but it loses the very information the rename is meant to add. Pulling the near-duplicate branches into a helper is also tempting, since windows 4 and 5 differ only in the source array and the target field. That changes structure and risks behavior, so it belongs in a separate change. This one should stay a pure rename.

I need to check for name collisions, since C# forbids a local that shadows another local or parameter in an enclosing scope. Fields are fine: `armor` or `helmet` as locals would only hide members of the same name on this class, if any exist, and every access to an `armor`, `helmet`, `inventory` or `backpack` member here goes through `script_game`, `script_network`, `script_man` or `current_country`. So `current_country.armor` and `script_game.armor[armor[i]]` still resolve correctly. Each new local lives inside its own `else if` block, so there is no clash between branches. The one thing to confirm is that no local named `inventory` or `backpack` already exists in the enclosing methods. In window 6 the loop reads `script_network.player_current_info.inventory`, and that stays a member access, unaffected by a local `take_object`.

Nothing outside these methods refers to the locals, so no other code needs to change. The player info writes stay the same. `armor_health` and `helmet_health` are still set to 100, the inventory slot search still breaks at the first zero, and `UpdateBulletButton` still runs after a backpack purchase.

Since behavior should be identical, the check is that the project compiles and a quick regression in the shop passes. In each window, buying an item should deduct the listed price, set the matching player field to that item's index, and show the same list contents as before. For armor and helmet, a rebuy should still reset health to 100.